Deleting a projector's info that has a network camera attached fails today. The camera's DIO cleanup step throws "not implemented" instead of finishing. Deleting or resetting a device with a camera should succeed and remove that camera's stored data. Otherwise users cannot clean up such devices.

DioManager.Delete and DioManager.Reset both throw NotImplementedException(Pending.Histories) right now. Any path that deletes or resets a device's camera data probably reaches them. Once it does, the whole operation aborts, even though the rest of the cleanup, like the camera image folder, could finish. The DIO history feature isn't built yet, so DioManager keeps nothing per camera. That means there is nothing to delete or reset, and returning ErrorId.Success is the honest answer. I considered guarding the callers or catching the exception upstream, but that spreads knowledge of an unfinished feature into other code. Making these two no-ops keeps the knowledge in one place. I'll leave IsMaxSupport throwing, since it asks a real question I can't answer yet.

I'll add a short doc comment saying why these are no-ops, so whoever adds stored DIO results later fills them in. The test should create a projector with a camera and call awi.DeleteInfo(pj.Id). It should assert Success, and assert that NetworkCameraImageDefinition.GetFolderPath(cam.Id) no longer exists. That confirms the delete gets past the DIO step and the rest of the cleanup still runs.